The garage camera has a field named `_distanceCam1` next to `_distanceCam`, so a reader cannot tell which is the target zoom distance and which is the eased value the camera actually sits at. The project also has similar naming slips in other scripts, such as misspelled "Conditon", "Repear" and "angel". The field should get a name that says what it holds, and camera behaviour must stay exactly the same. Clearer names make the zoom easing easier to maintain.

In the camera update, `_distanceCam` is the distance the camera is heading toward. `_distanceCam1` is moved toward it each frame with `Mathf.Lerp` at a rate of `7f * Time.deltaTime`, and that eased value is what places the camera. When auto-cam is active, the offset is `new Vector3(0f, 1f, -_distanceCam1)` in both the normal-car branch and the Truck/Special branch. When it is not active, those branches use fixed distances of 6 and 8. The comment says this easing gives a zoom-in from 0 after a reset. The only problem is that the "1" suffix says nothing about the field's role.

I'm renaming the field to `_currentDistanceCam` so it reads as the present, eased distance beside the target `_distanceCam`. I considered renaming `_distanceCam` to something like `_targetDistanceCam` instead. That would touch more lines, including wherever it is assigned from input or on reset. Renaming the one vague field is enough to make the pair clear. The field is private, so its other uses should all be in this file: the declaration, the Lerp line and the two position expressions. I still need to check the rest of the file for any reset that writes to it, because a missed reference would fail to compile rather than change behaviour.

This is a rename only. The Lerp rate, the 1-unit height, the fixed 6 and 8 distances and the rotation logic all stay as they are. I don't expect to add a test. Checking in the garage that auto-cam still zooms in smoothly after a reset for both car classes is enough.